When a toy is dragged onto the shelves or back into the scroll list, the placed copy shows the right sprite, but it still carries the wrong toy id. Anything that later reads the placed toy's id, such as picking it up again or looking up its saved place, then acts on the wrong toy. The placed toy should carry the id of the toy that was dropped.

In PutToy, both drop paths (shelves and ScrollRect) activate a dropFrame and copy the dragged toy's sprite onto it. The shelves path also copies the sprite onto the frame's "icon" child. Then they write PlayerPrefs under a key built from drag.GetComponent<Toy>().id. The frame's own Toy component is never updated, so its id stays whatever it was before, probably a default or the id of the last toy that used that frame. Saving is correct because it reads from drag. Any later interaction that reads the id from the frame probably gets the stale value.

The fix is to copy the id onto dropFrame's Toy in both paths, right next to the sprite copy, so the frame matches its visuals. This assumes each dropFrame has a Toy component. If one lacks it, GetComponent would return null and throw, so I still need to check the prefabs. A test should drop toys with different ids onto the shelves and into the scroll list, then check that the frame's Toy.id equals the dragged one and that re-dragging from the frame updates the right PlayerPrefs key.